The room service does not build against RtmView. When it looks up a view's id or owner, or hands a received message to a view, it calls RtmView methods by unclear names that RtmView does not have. It should use the view's real methods so that multiplayer messages reach the right view, and views owned by a departing player are dropped.

Today the service keeps two maps, viewsByOwner keyed by a byte and viewsByEntity keyed by NetEntity. When a player leaves, it walks viewsByEntity, compares each view's owner with the departing RoomPlayer, removes the match from both maps and stops. RegisterOwnerView adds or replaces the entry under the view's id. Dispatch of an incoming message goes either to every view in viewsByOwner or to the single view from GetViewByOwner. All of these call the view through names like 쳏() and 첟(). RtmView exposes GetViewId, GetOwner and Dispatch but no 쳏() or 첟(), so none of these calls resolve. The name 쳏 is confusing here anyway, because on the message interface 쳇 it returns the message type, not a view id.

The fix is to call GetViewId, GetOwner and Dispatch directly. Adding aliases on RtmView would keep the ambiguous name alive, so I am not doing that. RtmView now holds a RoomPlayer owner and uses the 챺 handler signature, so the owner comparison and the Dispatch arguments line up. A test should check three things: registering a view under an id that is already taken replaces the old entry; a message addressed to a view id reaches that view's handler; and when a player leaves, their view is removed from both maps. Because the loop breaks after the first match, I should still check what happens if one player owns several views.